Verbose trace events from the VISCA inquiry classes and the message console all go out with no per-category identifier. That makes them hard to filter or tell apart from other trace output. Each of these trace calls should carry a consistent event identifier so the verbose entry/method tracing can be told apart and selected.

Today ViscaFocusModeInquiry's constructor and its CreateMessage override each call Debugging.TRACE_EVENT with only a TraceEventType.Verbose level and the className plus MethodName string. With no event id on these calls, a listener cannot separate this method-entry tracing from anything else logged at Verbose. The sibling inquiry classes (Power, DZoom, Icr, Freeze, Display, Stabilizer, PictureFlip, TitleDisplay, the ViscaModeInquiry base) and the message console user control use the same pattern. I am giving all of them the same id, 16, so they stay consistent.

I pass the id as a new middle argument to TRACE_EVENT. I do not hide it inside the message text, because that keeps it as structured data a listener or filter can key on. This probably depends on a TRACE_EVENT overload that takes an int id, so I still need to check that Debugging provides one. The message text and everything else in CreateMessage, including the label prefix that goes in ahead of base.CreateMessage, stays the same. A test should check that these Verbose events arrive with id 16 and the same message string as before.